Device description files often write register start addresses, lengths and bit masks in the "#x" hexadecimal form, for example "#x0100". Today the parser accepts only decimal text, so any such value throws a FormatException and the whole device description fails to load. Register ranges should accept both decimal and "#x" hex values so these files load with the correct numbers.

In the Register reader, the StartAddress, Length and BitMask elements each go through int.Parse on the element text. int.Parse takes only decimal text in the current culture, so "#x0100" raises a FormatException. The existing comment already says as much. The class summary also documents decimal-only parsing, so it needs to be updated along with the code. I don't want three separate hand-written "#x" prefix checks here. The project already references TwinCAT.Utilities.Xml, and XmlUtil.ReadHexIntValue probably handles both decimal and "#x" text the way the rest of the description parsers expect. I'll add the using directive and route all three fields through it, so address, length and mask behave the same way.

Some edge cases need checking in that helper. Does it still parse plain decimal exactly as before? What does it do with a leading minus sign, a bare "#x", or surrounding whitespace? A missing BitMask still leaves 0, and the comment on that stays accurate. Tests should cover decimal and hex values for each of the three elements, a mixed element where some fields are decimal and some are hex, and the missing-BitMask case, which must stay 0.